The Listados service files have collected many `using` directives for namespaces they no longer reference, such as DTOs, validators, and privilege and structure entities. This clutter makes the real dependencies of each file hard to see, produces IDE and analyzer warnings, and links the listing code to unrelated modules. Trim the imports to what each file actually uses, with no change in behaviour.

This file's header region imports namespaces it probably no longer uses. Among them are `Ralrolio.Core.Application.Dtos` and `Implementations`, the Core validation implementation and interfaces, the Listados and Nominas ARES validators, `Domain.Entities.Privilegios`, `Domain.Entities.Estructura`, and a `Helpers` alias for `Ralrolio.Core.Infraestructure.CrossCutting.Helpers`. The sibling Listados files carry the same kind of leftover imports, so I am cleaning them together rather than file by file. I am keeping only what the code still references: CrossCutting itself plus its Dependency and Scope namespaces, the Listados and Nominas service interfaces, the root, Nominas and Trabajadores entity namespaces, AutoMapper, FileHelpers, the Listados and Trabajadores DTOs, and Utils.

The one that needs care is the `Helpers` alias. If any code still writes `Helpers.Something`, dropping the alias breaks the build, so I need to search for it. The same applies to extension methods, which can come from a namespace that no type name in the file refers to. Deleting such a namespace compiles only where the method is unused. A stray reference could also resolve to a different type with the same name, so I will compile the whole solution and not rely on the IDE's grey-out hints. Nothing should change at runtime, so the existing tests only need to keep passing. What matters is a clean build with no new ambiguous-reference errors.